In the state picker (ChooseState), holding Shift while pressing OK is a hidden shortcut. It forces draft forms and also turns on the grid forms for MA, NY and PA. Only Control on its own should be special. Shift should behave like no modifier at all, so an accidental keypress cannot switch grid output on for three states. The picker's tests should then exercise Control and a plain OK rather than Shift.

When OK is pressed, the picker sets useGridsForForms and then inspects Control.ModifierKeys. Exactly Control sets useDraftForms. Exactly Shift sets useDraftForms and also sets useGridsForMA, useGridsForNY and useGridsForPA. Because both checks use equality, Control+Shift touches none of these flags. I will drop the Shift branch rather than remap it. Nothing else should hang off Shift, and keeping the equality test on Keys.Control preserves the rule that a combined press leaves the draft flags alone. After that, Shift alone falls through exactly like a bare OK. The comment above the check still describes Shift and needs to be rewritten to mention only Control and the per-state draft clear. Whether the grid flags are set anywhere else still needs a look.

The "choose" test currently runs Choose with Control and then with Shift. Its timer checks NY on the Shift run, and Choose logs "grids" from PDF2012.UseGridsForNY. I will replace the second run with Keys.None and stop checking NY in the timer handler. Choose can then always log the result together with PDF2012.IsDraftGA. The expected log for the second run becomes "result GA, draft False". This pins down that a plain OK on Georgia reports a non-draft result. Updating the Choose summary keeps it honest about the modifier possibly being none.